The ribbon tests only check the demo refusal for the legislative database and the forms library. Nothing checks that the law texts and form templates shipped with the program actually open or save once the demo restriction no longer applies. The Guida button also fails today: it reports that it cannot find the file under guide\Manuale TORMEZA.pdf. The program should carry these documents so they work. Every shipped law should open as a valid PDF, every template should save where the user picks, and Guida should find its manual. The tests should pin all of this down.

The legislation test checks three things today. The grid loads four laws. Clicking Apri on the first row gives "L'apertura del documento non è disponibile nella versione demo!". The test then goes on to add, find, edit and delete a law. The forms test is similar: it searches, sees "Registro delle presenze ai corsi" and gets the demo refusal on Salva. The information test clicks Guida together with the Word, Excel and Access buttons and the activation tools. It expects the missing-manual message, built from Application.StartupPath, and nine messages in total. So the tests only cover refusals and failures. Nobody checks that the shipped content is really there.

I want the full path covered for every item the program ships. The test lifts the demo restriction only inside each test and puts it back in the Finally block, so no later test inherits it. The legislation test already restores the thread culture in its Finally, so the new restore sits next to that. For each of the four rows, Apri should write the law's text to the Tormeza folder under the temp path. The file name is the row's LegFile value with the extension changed to .pdf. Apri then hands that file to the system. A test machine probably has no PDF viewer, so I accept either no exception or a Win32Exception, as the Web check already does.

Checking only that the file exists would be too weak, because a truncated or empty resource would still pass. Instead I open each extracted file with iTextSharp's PdfReader and assert that it has one page, then close the reader. I delete the target file before each click, so a file left over from an earlier run cannot satisfy the check. After the loop, the test asserts that the demo refusal is still the only message. That proves no law produced an error dialog.

For the forms, I clear txtValore and search again so that every template is listed. For each of the three rows, I queue a fresh path under Ambiente.Cartella, click Salva, and expect "Documento salvato correttamente!" as the last message. I also check that the saved .doc contains the template's title in upper case: CONSEGNA DEI DISPOSITIVI, REGISTRO DELLE PRESENZE and SEGNALAZIONE DI INFORTUNIO, in that row order. That order is my assumption about how an empty search sorts, and it needs confirming against the query. The earlier search put the registro first, so the empty search's order cannot be taken from it. With the demo refusal and three successes, the message count should be four.

For Guida, the manual should now ship with the program, probably copied beside the executable under guide. So I take Guida out of the loop and out of the expected message list, and the count after Blocco Note and Calcolatrice drops from nine to eight. I then click Guida on its own and assert that no message starts with "Impossibile trovare il file". I deliberately do not expect zero new messages. If no viewer is installed, the launch may still fail in some other way, and I don't know whether Guida catches that. That needs a look at the handler.

I also update the comments on all three tests so they describe the new coverage. The build or project setup probably needs a look too. The law texts, templates and manual must actually reach the output folder, or be embedded, for these assertions to hold.